File import handles plain text and Word documents, but teachers also hand in assignments as OpenDocument text (.odt) and Rich Text (.rtf) files. Importing those should produce clean extracted text just like .docx does. RTF text must keep German umlauts and must not leak control content such as the generator tag. ODT text must keep words separated where the document has line breaks or tabs. Separately, a file that claims to be .docx but isn't a real archive must fail cleanly, without throwing, even when media assets are requested.

The import tests build a `ResourceImportService` in the constructor from a `ImportedResourceFileTypeDetector`, a list of extractors holding only `PlainTextExtractionService` and `DocxTextExtractionService`, and an `ImportedResourceStorageRouter`. That means the test fixture can't exercise ODT or RTF at all. The existing corrupt-file test only covers text extraction failing with a warning that contains "could not be opened". It says nothing about the path where `IncludeMediaAssets` is true. That path probably opens the archive a second time to pull out images, and it could throw where text extraction catches.

Since the new ODT and RTF extractors live in other files, my job here is to register `OdtTextExtractionService` and `RtfTextExtractionService` in the fixture's extractor list, next to the existing two, and to pin down the behaviour that is most likely to go wrong. RTF is the tricky one. A `\u252` escape is followed by a fallback byte `\'fc`, and a naive parser emits "ü" twice or emits the raw fallback. The `{\*\generator ...}` destination has to be skipped entirely. So the RTF test writes a realistic Riched20-style document with ansicpg1252, a font table and a generator group, and asserts that the trimmed text is exactly "Beantworte die Fragen für morgen." Checking the exact string is stricter than a Contains check, and it catches both the duplicated umlaut and font names leaking into the text.

For ODT, the risk is that concatenating text nodes glues "Text." to "Beantworte" at `text:line-break` and "Beantworte" to "die" at `text:tab`. I build a minimal archive with a mimetype entry and a content.xml using the real office and text namespaces, reusing the existing `Write` helper and `ZipFile`. I expect exactly "Lies den Text. Beantworte die Fragen.", with single spaces. That pins whitespace normalization as well as separation.

For the fake .docx, I write plain text under a .docx name, import it with `IncludeMediaAssets = true`, and assert only that `Status` is `ImportedResourceStatus.Failed`. Awaiting the call without an exception handler already proves it doesn't throw. I avoid asserting on warning text here, because the media path may word its warning differently from the text path.